The SDK looks for the Asure ID installation under a "QuaroFen" vendor key in the registry. The installation registers under "ELBETO Global" instead, so the lookup misses the install and the SDK cannot find Asure ID. It should find the installation under the vendor key that is actually used.

The lookup descends the registry one level at a time. It opens "SOFTWARE", checks GetSubKeyNames for the vendor key case-insensitively and opens it, then does the same for "Asure ID". The vendor name is hard-coded as "QuaroFen" in both the Contains check and the OpenSubKey call. The install writes under "ELBETO Global", so the check fails and the lookup stops. The fix is to replace that one name in both places. The comparison stays OrdinalIgnoreCase, and a name with a space needs no special handling. I am not adding a fallback to the old name, because nothing in the suite but the InstallPath test writes there.

The test that plants a fake InstallPath currently writes to SOFTWARE\QuaroFen\Asure ID, both when it sets the value and in the finally block that restores it. It has to use the new path in both places. Otherwise it sets a key the lookup no longer reads, or it restores the wrong key. The test should pin down that an InstallPath set under SOFTWARE\ELBETO Global\Asure ID is the one the SDK resolves and launches. Any other hard-coded "QuaroFen" strings in the project probably need a search too.